The debugpos console command only switches a flag, and the test can do no more than check that flag. What it is meant to do is unclear. The next tap on the map should report what stands on the tapped tile, including whether it is walkable. Then the mode should switch itself off, so developers get useful information about a position without leaving a debug mode running.

Today the console test types debugpos and then only asserts that SelectionManager.debugPos is true. Nothing shows what the flag causes when the map is tapped. I want the next tap after debugpos to write a line naming what occupies the tile and whether it can be walked on. Then it should write "debugpos switched off" and clear itself. A one-shot mode is better than a sticky flag, because a developer who forgets to turn it off keeps getting console noise on every tap.

I should check where taps are handled in SelectionManager, and whether the lookup there touches services such as the clan service. The test helper ForgetLastStart also now clears _clanService, which is probably related. The test should tap tile 22,22, check that the console holds " > Headquarters: walkable? False", and check that the last line is "debugpos switched off". This replaces the plain assertion on the flag.